In the article lookup help form, pressing Escape or choosing Salir while a record is being edited tries to close the form, and FormClosing refuses, yet the form is disposed anyway. The in-progress edit is lost and the form breaks. When closing is refused in edit mode, the form should stay open and usable.

Today frmAyudaArticulos2_KeyDown, on Escape, and Mnu_Salir_Click both call this.Close() and then this.Dispose() unconditionally. The comment already says FormClosing can cancel the close while in edit mode. So Close returns with the form still open, and Dispose then tears it down regardless. The user's pending edit disappears and the window is destroyed.

The simplest fix is to guard Dispose with the same edit-mode state FormClosing uses, iBolModoEdicion. Dispose runs only when not editing, so a refused close leaves the form intact. I could instead check IsDisposed or Visible after Close, but keying off iBolModoEdicion makes the link to the cancel rule explicit. It probably matches how FormClosing decides, though I should confirm it reads that same flag. Both exit paths need the identical guard, and I'll update the KeyDown comment to say the form is kept. A test should press Escape and click Salir in edit mode and check the form is neither closed nor disposed. In normal mode, both should close and dispose it.